For a DHL Versenden shipping method, the returns tab keeps its own copy of "return service enabled" and writes it to the model's IsEnabledForReturn itself. The surrounding shipping configuration probably holds the same flag. With two copies, a change made in one place is not seen in the other, and the value that gets saved depends on which one writes back last. The returns tab and the method's settings should share a single return-service flag. Toggling it on the returns tab should be what the settings save, and the tab should show what the settings hold.

Today DhlVersendenReturnViewModel copies model.IsEnabledForReturn into its own auto-property, IsEnabledForReturnService, when it is constructed. WriteBackValues then writes that copy back to _model.IsEnabledForReturn. The same property name and flag probably also live on ShippingConfigurationViewModelBase, which DhlVersendenShippingConfigurationViewModel derives from. That leaves two independent copies of the flag. Which one reaches the model depends on the order of the write-backs, and the returns tab's view can disagree with the settings. WriteBackValues also uses its local copy to decide whether to write the returns account, portal id and receiver.

I want the returns view model to stop owning the flag and delegate to the settings view model. I will pass the settings object into the constructor instead of the bare shipper-account list. IsEnabledForReturnService becomes a pass-through getter and setter on the settings' property. WriteBackValues no longer writes IsEnabledForReturn, because the settings write it themselves. The returns account selector can take settings.PossibleShipperAccounts from the same object, so the constructor still takes two arguments. I prefer this to keeping both copies and syncing them through change notifications, because there is then exactly one place that loads and saves the value. I will also update the class summary to say the return service belongs to the settings.

The settings construct the returns view model from inside their own constructor, passing `this`. So I have to check that PossibleShipperAccounts, and the settings' own IsEnabledForReturnService, are already assigned when that line runs. Otherwise the selector gets a null list, or the flag reads a value that has not been loaded yet. The conditional block in WriteBackValues now reads the settings' current flag. That flag has to be set correctly before WriteBackValues runs. I also need to check whether the returns tab binds to IsEnabledForReturnService and relies on this view model raising a change notification. The property now forwards to another object, so a change made elsewhere may not refresh the tab's binding.

A test should build the DHL Versenden settings from a model with IsEnabledForReturn set, and assert that the returns view model reports the same value. It should toggle the flag through the returns view model and check that the settings see the change. After the settings' write-back, the model should hold the toggled value. A false flag should leave the returns account, portal id and receiver unwritten. The test should also check that the account selector offers the settings' shipper accounts.